The biker script's degree-to-radian conversions use a bare literal, 0.017453292f, which is hard to read and easy to mistype. Several related scripts do the same with this constant and with its inverse, 57.29578f. Each of these should state its intent through Unity's own conversion, so the code reads clearly. Movement and obstacle placement must behave exactly as before.

In biker, two spots turn a heading in degrees into a unit direction on the XZ plane. The first is the per-frame movement vector built from move_angle and scaled by Time.deltaTime and speed. The second is the respawn position for "block" objects, built from a random new_ang between -45 and 135 and a random distance new_pos between 10 and 30. Both multiply the angle by 0.017453292f before calling Mathf.Sin and Mathf.Cos. That value is π/180, so the result is correct, but the number tells a reader nothing. Nearby code in motobike, bomb and rider_ridja repeats the same literal, and _FB uses 57.29578f for radians to degrees.

I am swapping each literal for Mathf.Deg2Rad, or Mathf.Rad2Deg in _FB. I am not writing a local helper, because Unity already gives us these named constants. The float values should match the literals, probably down to the last bit, so no behaviour change is expected. Any test only needs to check that movement and respawn positions are the same. It is also worth searching the rest of the project for leftover copies of either literal.